The Token318 code has redundant casts in its reader-enumeration loop and in the calls that open an NKI session. They add noise and make readers wonder whether the casts matter. Remove them throughout without changing behaviour.

The device enumeration loop starts its counter with a literal 1 cast to int, even though an integer literal is already an int. The calls to NKI.nkiOpenSession pass null cast to byte[] as the last argument. Neither cast changes what runs: the loop still goes from 1 while i is below 10, and the session is still opened with a null buffer. A bare null can only be dropped safely if nkiOpenSession has no second overload that would also accept null in that position. Otherwise the call becomes ambiguous and stops compiling. I still need to check the P/Invoke declarations on NKI to confirm this.

The same null-cast call exists in another file, so I'm cleaning every call site at once to keep them consistent. Because the change is purely cosmetic, I'm not adding a test. A clean build, followed by the existing paths that enumerate readers and open and close sessions, should behave exactly as before.